The print test for the summary and the score sheet only checks how many pages each PDF from the CUPS-PDF queue has. Under Mono the summary printed badly: its landscape page was drawn as if it were portrait, and from the second copy on the already-landscape page was turned again. A page count of one or two does not notice any of this. The test should check what each page actually shows: every copy filling its page less 20 hundredths of an inch each way, the summary landscape and the sheet portrait, once in colour and twice in black and white.

Today the test's Print helper clicks Button4, waits for the two PDFs to appear in the PDF folder, and runs pdfinfo on each. It keeps only the number after "Pages:". So the test asserts {"1", "1"} after the colour print and {"2", "2"} after the doubled black-and-white print. That proves the toggles change the number of copies. It says nothing about orientation or about how much of the page the image covers. The Mono problems in the summary's print handler are exactly about that: the bounds of a landscape page arrive in portrait, and the page gets rotated again on later copies. The page count stays right while every page is wrong.

What I want per PDF is the size of the drawn content on each page. Ghostscript's bbox device gives this directly. Running gs with -q -dBATCH -dNOPAUSE -sDEVICE=bbox writes one %%BoundingBox and one %%HiResBoundingBox line per page to standard error. I take the HiRes lines, because the plain ones are already rounded outward. I subtract the two x values and the two y values, round with CInt, and join the pages as "WxH" strings separated by a space. For a single copy that gives one token; for two copies, two. The page count is therefore still checked, only more strictly.

I parse the numbers with Val rather than Double.Parse, because Val ignores the culture. The test probably runs under a Dutch locale, where a decimal comma would break Double.Parse. The PDF path goes in quotes in case the user profile has a space in it. I redirect only standard error, since that is where the bbox device writes.

Order matters now. The old values were identical for both files, so the order of Made did not matter. Now the summary and the sheet give different strings, so I sort the results and the assertions no longer depend on which file CUPS-PDF finished first. "581x827" sorts before "827x581", so the sheet (portrait) comes first and the summary (landscape) second. The expected values become {"581x827", "827x581"} for the colour run and {"581x827 581x827", "827x581 827x581"} for the doubled run. The second pair is the real guard against the second copy being turned again. A rotated copy would show up as a swapped token inside the summary's string. A squeezed or stretched image would show up as a different width or height.

One dependency changes: the test now needs ghostscript instead of pdfinfo on the test machine. Whatever sets up that environment probably needs a look, to make sure gs is installed. The removed Tool helper has no other caller in this class, and I should confirm nothing else in the test project uses it.

I also update the comment above the test, so it says that each copy fills its page less 20 hundredths of an inch each way, with the sizes in points. I reword the comment on Print to say it returns what the pages show, not the page count. The rest of the test stays as it is: the toggles, the saved settings file, the reopened summary. The fix itself belongs in the summary form's print handler. This test is what should fail without it and pass with it.